When the SberbankQr plugin's polling interval is shorter than the bank takes to answer a status request, a QR that has been paid can be processed twice. The order gets paid more than once and then refunded through a cancel call. The plugin should handle each paid QR exactly once, however fast the timer ticks.

Right now state_callback runs on every Timer tick and only returns early when disposed is set. Each pass requests the state of every stored NEW record and then checks the order. If the bank is slower than the interval, a second tick starts a pass while the first is still waiting. Both passes see the same record as NEW and paid, so the order is probably paid twice. After that the closed-order branch sends it to CancelAndReturn, which posts a cancel to the bank. I could stop the timer inside the callback and restart it afterward, or lock around the body. Instead I want a cheap guard. I use an int field named polling and set it with Interlocked.Exchange at entry, so a tick that finds a pass already running returns at once and waits for the next tick. The flag is cleared in a finally block, so an exception logged by the catch still releases it. Dispose behaviour stays as it is.

The test starts a front with an interval of 200 ms and a bank status_delay of 500 ms, places and pays an order by QR, and waits until the order is Closed. It then waits a little longer and asserts that "Order 1 was paid" appears exactly once and that the log holds no cancel POST. The test also needs the test host to support a status delay, which probably means other files change as well.